Card swipes with no track-2 separator configured are parsed wrong: the whole track-2 body becomes the PAN instead of being split on the default "=". Track 3 is also never parsed. Reading all tracks should split track 2 correctly and report track 3.

In the track-2 parser, the split tests and reads the backing field `_track2FS` directly, so when nothing is configured it is empty and `fields` stays null. The existing comment already says the `Track2FS` property falls back to "=". Reading the property instead gives the default, and a configured separator still wins. I prefer this to adding a second fallback at the call site, which would duplicate the default. An edge case is a configured separator longer than one character: only its first character is used, and that does not change.

The combined parse method calls `ParseTrack2` twice and never calls `ParseTrack3`. So track 3 is skipped, and by the old comment the sum peaks at 5, which leaves the branch after it unreachable. Calling `ParseTrack3` as the third step fixes both. The codes are probably 1, 2 and 3, giving 6 when all three tracks are present. The `iRet > 6` check and what follows still need a look.

Tests should pin three things. A track-2 string with no separator configured should split on "=" into PAN and the rest. A custom separator should still be honoured. A swipe carrying all three tracks should produce the combined result and fill in the track-3 data.